The Triple Triad dialog misbehaves in a few real situations. If a second invite arrives while the first invite prompt is still open, accepting the first prompt should start a match against that inviter, not the later one. The later invite should still get its own prompt to decline. After giving up, the final time should be shown with the "You Lose!" result. A rematch started after a finished game must keep running: the dialog stays open with a full hand of five cards, and a later give-up shows "You Lose!" again.

The existing test accepts a single invite from Mira, checks that her name and one placed card appear, gives up, and checks "You Lose!" and the chat line. It never covers overlapping invites or a second game in the same dialog, and I suspect both go wrong. When `ShowInvite` is called a second time, probably for "Kestrel" with id 999, before the first message box is answered, the pending invite state is likely shared, so clicking Yes on Mira's box may accept the wrong inviter. The fix should tie each prompt to its own inviter, so Mira's Yes starts Mira's game and Kestrel's box stays up to be declined.

The end-of-game view also needs a look. I want the "Final Time: " label visible once a give-up ends the game. The rematch worries me more. After a game ends, something is probably scheduled on a delay, such as closing the dialog or clearing the board and hand. If that delay is not cancelled or checked against the game that set it, it can fire in the middle of the next match. The fix should reset per-game end state when a new game starts, or make the delayed action check that it still belongs to the game that finished, rather than just making the delay longer.

For the test, I keep the game scenario intact and extend it. I capture Mira's message box, fire a Kestrel invite, accept Mira's box, wait for my turn, then decline the remaining box with No. The existing Mira assertions then hold. After the give-up I assert the final-time label is visible. Then I start a second invite and accept it. I pump with a stopwatch past 5500 ms, then assert the dialog is still visible and the hand holds exactly 5 cards. Finally I give up again and wait for "You Lose!". That needs `System.Diagnostics` for the stopwatch.